Two export paths in the recording code misbehave. Exporting to ATF XML block format ignores the save location the caller picks and always writes the file to the root of drive C, named after the signal. Exporting to text or CSV without passing an export status crashes, even though that overload is meant to work on its own. Block export should write to the chosen path, with its data file beside it. A status-free text/CSV export should write one file per signal and report no progress. File paths should be built portably, not by gluing on backslashes.

Right now the export dispatcher sends every recording type except ODS_ATF_BIN to its converter. For ODS_ATF_XML_BLOCK it calls ConvertToBlockSignal(signal) with no path. The base version just returns true. The derived ATF XML recording hardcodes its target as Path.Combine("C:\\", signal.Name + ".atfx") and builds the external data file name by joining the directory and a ".dat" name with a literal backslash. So whatever savePath the user chose is thrown away. Writing to the C: root may also fail for lack of permission, or collide between signals that share a name. The cause is plain: the converter never receives the path. I'm adding a savePath parameter to the virtual method and its override, and passing it from the dispatch. The override will use it as the target and put the .dat file in the same directory through Path.Combine. I could have made the override derive a name from some class field, but the dispatcher already holds savePath and passes it to the ASCII and CSV converters, so handing it to the block converter too is consistent.

The text/CSV writer has a different problem. It reads exportStatus.Save2OneTxtFileType, IsExportFrequencySingal and IsExportTimeSingal directly. The existing comment even admits that only the overload taking a status sets exportStatus and delExportStatus. Calling the other overload therefore throws a NullReferenceException on the very first check. The behaviour I want for a null status is the simplest one: no filtering, one file per signal, no progress callbacks. I'll put the null test into the outer branch condition (null or Save2OneTxtFileType < 2). I'll guard both filter conditions with exportStatus != null. The per-signal file choice will treat null like Save2OneTxtFileType <= 0. Short-circuiting takes care of the rest. The branch that appends to a shared file with curFileIndex is reached only when a status exists, and so is the outer else that writes everything into one file. Neither needs its own guard. The delExportStatus calls inside the filter branches are reached only after the guarded condition passes. The progress reporting after a signal is actually written still needs a look, to confirm it checks for null before touching the status or the delegate.

While I'm in those lines, every path is built as $@"{exportPath}\{fileName}...". I'll switch all of them to Path.Combine: the single-file name, the per-signal name with _{signal.Name}, and the _{curFileIndex} variants in both branches. Path.Combine handles an exportPath that already ends in a separator, and it doesn't assume Windows.

Edge cases matter here. A null status with a single signal should give {fileName}.txt or .csv. With more than one signal it should give {fileName}_{signal.Name}. The existing File.Exists handling on that path stays as it is. Signal names that contain path separators would still produce odd paths. That was true before and this change does not touch it.

Other work goes with this. Every override of ConvertToBlockSignal has to take the new signature, and I should search for any. The block writer in the ATF XML recording also seems not to register its Y column with the measurement quantity. It creates columnY but only adds the others. I'll add it so the written file actually carries the values.

Tests should pin down a few things. An ATF XML block export has to land exactly at savePath, with a .dat file of the same base name in the same folder, and nothing at C:\. A text and a CSV export through the status-free overload should finish without throwing and produce one file per signal with the expected names. Reopening an exported file should round-trip names, units and values, the same way the existing open-recording tests check them.